The daily task panel shows each task on its own label, and a task only appears if a label has been wired up for it. Any task without a label is silently missing. All tasks should appear together on one label, with progress and reward or collected state for each.

Right now `updateData` stops at whichever is shorter, `taskLabels` or `controller.tasks`. An unwired or short label array hides tasks with no error. Each label gets "Finish goal: progress/goal state", and progress is clamped with `Math.Min`. I'll replace the array with a single `tasksLabel`. Then the loop runs over every task, builds one string, and joins the entries with " | ". The first entry gets no separator. One label is a single inspector reference, which is easier to wire than a per-task array. That probably also suits however the panel's fields get filled in. I'm also switching each entry to a lowercase "finish", since entries now sit mid-line.

The loop still indexes `DailyTaskController.goals` and `rewards` by the task index, so those arrays need to match `tasks` in length. If there are no tasks, the label is set to an empty string. Renaming the field drops the old wiring, so the panel's prefab or scene has to assign the new label. A test should check the joined text for several tasks. It should cover one collected task showing "collected", one uncollected task showing "+N gold", and progress above the goal being clamped.